The continue-popup tests in PuzzleTests fail now and then. Their single move can set off a cascade that clears the whole mission and ends the level, so the continue popup they wait for never shows up. These tests need the level to stay unwon after that move, so they give the same result on every run.

Today the two continue-popup tests in PuzzleTests start a level with Play(3, OneMove), call MakeAMatch, and then wait for the continue popup to show an item price of "9". They rely on the level running out of moves without being won. Sometimes the match cascades far enough to meet the mission, the level ends as a win, and the popup check times out. PuzzleItemTests already has this problem in two places. Each one deals with it by calling Scoreboard.instance.SetMission inline with a Yellow threshold of 999, along with a slightly different comment.

Adding a third and fourth copy would be worse, so I'm moving it into one internal static helper, OutOfReach, on PuzzleTests. The helper holds the explanatory comment. Each of the two continue tests calls it before MakeAMatch, and the PuzzleItemTests call sites switch to it as well. That probably means PuzzleItemTests can reach the helper unqualified, by inheritance or a static import, which still needs a check. The mission has to be set after Play has set the level up, or the level's own mission would likely replace it. The tests should still assert the popup's price and ruby count, and on each run the level must stay unwon.